The AvaMedical converter no longer builds. The shared `InputFileInfo` type now lives in the `Welvolor.SalesDataProcessor.Providers.Providers` namespace. AvaMedical's overrides still name it under the old `Welvolor.SalesDataProcessor.Providers` path. The converter needs to match the base class again, so it compiles and keeps its date checks and first-sheet preprocessing. Otherwise the whole providers project is blocked.

AvaMedical overrides three members of `InputFileConverterProvider`: `CheckLine` for `SalesInputRow`, `PreProcess`, and `CheckLine` for `StockInputRow`. All three spell the parameter type as `Welvolor.SalesDataProcessor.Providers.InputFileInfo`. The other converters are being moved to `Welvolor.SalesDataProcessor.Providers.Providers.InputFileInfo`, so the type itself has probably moved to that namespace. These signatures then point at a type that no longer exists there. The overrides no longer match any base member, and the build fails.

The fix is to change the parameter type in all three signatures and leave the method bodies as they are. The sales `CheckLine` still calls `IsDateValid` and then the base check. `PreProcess` still keeps only the first sheet and saves the book over `DownloadPath`. The stock `CheckLine` still compares only month and year against `DateOfSale`.

The class sits in the `...Providers.Providers.SK` namespace, so a bare `InputFileInfo` would likely resolve on its own. I still keep the fully qualified name, to match Udg, Movianto, Alliance, Tps, EvoPharm, Dcx and Adus and to avoid any clash with a similarly named type. The stock overload has to change too, or only one of the two `CheckLine` overloads would compile. Other converters not yet updated still need a look, such as any further PreProcess or ReadSales overrides.

The test that matters is that the project builds and each method still overrides the base member rather than hiding or failing to find it. A check that stock rows from another month are still rejected would help, and so would a check that preprocessing still leaves a single sheet.